Two public parsing helpers in the markdown syntax code have names that are just strings of underscores and x's. One classifies a line of text into a LineType and reports alignment, prefix count, prefix length and indent. The other splits a table row into cell strings. Table layout, editing and rendering code all call them, and at every call site it is impossible to tell what they do without opening them. They should have descriptive names that say what they do, with every caller updated, so the code is easier to read and maintain. Behaviour must not change.

Both methods are public static, and other parts of the project use them. The line classifier takes the text, an ignoreCode flag and an optional delegate. It hands back a LineType plus outputs for alignment, prefix count, prefix length and indent. Inside this file it is called from the tab-counting helper, which only wants prefixLength, and from the style/marker computation that checks for the bullet line types. The cell splitter runs MarkdownRegexHelper over TableSeparatorRegex, capped by MaxTableColumns, and strips the bullet unless keepBullets is set. GetCellOffsets builds on top of it. Its neighbours already have readable names like GetCellOffsets, CountLeadingTabs and ParseAlignment, so the two opaque names stick out.

I'm choosing ParseLineType and SplitCells. They match the existing naming style and describe the results: a LineType, and a string array of cells. A pure rename is enough. Adding wrapper methods under the new names would leave the opaque names around and double the public surface for no benefit. Signatures, default parameter values and out-parameter order stay exactly as they are, so callers only need the identifier swapped.

Callers reach these methods through both the MarkupSyntax and MarkdownLineParser qualifiers: the table layout code, the line-format and cell-location code, and the rendering pass. Every one of them has to switch at the same time or the build breaks. I'll rely on the compiler to catch any I miss, and probably search for string-based lookups too. While touching those files I may also tidy a few other opaque names nearby, such as the group open/close calls, the line multiplier constant, the document mode property and the logger. No new tests are needed beyond the existing suite passing. If anything, a test calling ParseLineType and SplitCells on a bullet line and a table row would confirm that outputs are unchanged.